When a user interacts with an analysis preview in the community analysis list, the linked screens in the workspace do not follow it. Those linked screens should switch to the analysis's company symbol, as linked screens do elsewhere in the app, so users keep their charts and quotes in sync while browsing analyses.

The analysis list control handles clicks on each PreviewAnalysisControl, but nothing pushes the selected analysis's company out to the screens linked with the hosting window. The app already has a shared entry point for this, TcAppSharedMethods.UpdateAutoLinkedScreen, which takes the source form and a symbol. I am adding a small private helper that calls it with FindForm() and the symbol from AnalysisInfo.CompanyInfo. Using the existing shared method keeps the link behaviour the same as other screens, instead of this control looking up linked windows on its own.

Some previews may have no AnalysisInfo, or an analysis with no CompanyInfo, so the helper returns early in either case rather than throwing. The helper still has to be called from the click handler, and probably from any other selection path that should drive linking. A test should check that selecting a preview with a company sends that symbol to the linked screens, and that a preview without company info triggers no update and no exception.